The snapshot disk check misses differencing disks of VHDX-based snapshots and may not enumerate a VM's snapshots correctly, so those disks are left out of the results. Separately, the elevated helper process can stall while we wait for it to exit. Both should work reliably.

The elevated process is started with RedirectStandardOutput set to true, but nothing reads that stream. The loop that follows polls every 100 ms with no timeout until the process exits. If the child writes more output than the pipe buffer holds, it blocks on the write and never exits, so we wait forever. Calling BeginOutputReadLine right after Process.Start drains the stream asynchronously. That is less work than adding a synchronous ReadToEnd, and it keeps the existing polling loop unchanged.

In the snapshot scan, vm.GetRelated walks Msvm_ParentChildSettingData. That association probably links settings along the snapshot tree, not from the VM to its snapshots, so I switch it to Msvm_SnapshotOfVirtualSystem. The extension filter also accepts .avhd, .vhd and .vhdx but not .avhdx, which is the differencing disk that VHDX snapshots create. I need to add it. Duplicates are still skipped. A test should cover a VM whose snapshots use .avhdx files, and also a helper that produces a lot of output, to confirm it exits.